Drag-and-drop reordering in the pattern element list of the tool window can lose elements. When the drop target is itself one of the dragged items and falls past the end of the remaining list, the dragged elements are not re-inserted. All dropped elements should always land in the list, at its end if needed.

When elements are dropped, the code builds orderTillDropPosition from the items left after the dragged ones, ordered by SortIndexForToolWindowsInProject. It then walks droppedElements and inserts each at insertAt, incrementing as it goes. Each insert is guarded by insertAt <= orderTillDropPosition.Count, and the old comment says items past the end are skipped. insertAt is probably computed from the target's position before the dragged items are taken out. So a target that is among the dragged items can give an index beyond the shortened list. Then the first check fails, insertAt never advances, and every dropped element is silently left out.

The fix is to clamp insertAt to orderTillDropPosition.Count once, before the loop. After that each insert adds one item and one to insertAt, so the guard always passes. I keep the guard but reword its comment. I would not drop the guard or recompute the index from the target. A test should drag several items, including the last one, onto one of themselves and check that all of them show up at the end in their original order.